The payment result types now use new enum member names. For PGBillingConsumeResult.EResCode they are DBError, InitError, ParamError and NoRegist. EResult uses RSuccess and RFailed. PGBillingVerifyResult.EUserType uses KakaoTalk, NetmarbelS and Facebook. The hand-written serializer still refers to the old names, so it no longer compiles against those types. It needs to use the current names everywhere. The numbers sent on the wire must stay exactly as they are, so that messages exchanged with the payment server keep decoding to the same meanings.

This serializer translates the billing enums to and from fixed integers by hand, with a chain of equality checks on each side. For PGBillingConsumeResult.EResCode it maps wire -1, -9, -8 and 6 to and from named members. The members are currently SystemError, DeveloperError, ConsumeError and CancelByUser. EResult maps 0 and 1 to Success and Failed. PGBillingVerifyResult.EUserType maps 1, 2 and 3 to Normal, Guest and Partnership. Each mapping appears several times. There is a standalone Write and Read for each of the two PGBillingConsumeResult enums, and the same logic is repeated inline inside the message writers and readers. That is why the same name turns up in many places.

The enum types themselves now use different member names. The positional pairing is DBError, InitError, ParamError and NoRegist for the result codes, RSuccess and RFailed for the result, and KakaoTalk, NetmarbelS and Facebook for the user type. Every reference to an old member here is now a compile error. Other serializer files are being brought in line with the same kind of rename. One already maps PGBillingVerifyResult.EUserType 1, 2 and 3 to KakaoTalk, NetmarbelS and Facebook, so this file should agree with it. I still want to look at the enum declarations to confirm the member names and their declared order.

I am doing a pure rename that keeps every integer literal in place. I am not rethinking which member deserves which number, and I am not collapsing the if/else chains into switches like the neighbouring files use. The wire numbers are the contract with the other side: -1 must still be written and read as the first result code, and 6 as the last. Reordering or restructuring would risk changing what a peer decodes, and it would make this change harder to check. Keeping the nested if/else form means each edit is a single identifier swap. The write side and the read side of each pair can then be checked against each other by eye.

The default-omission logic needs care. In the consume result writer, field 2 is skipped when eResult equals the zero-wire member. In the verify result writer, field 6 is skipped when eUserType equals the wire-1 member. Those inequality guards must name RSuccess and KakaoTalk, or the writer would start emitting fields it used to omit, and the reader would see a different payload. The comments above those guards still speak of Success, Failed, Normal, Guest and Partnership. They describe wire behaviour that does not change, but the wording now refers to names that no longer exist, so it may be worth a look.

Every place in this file that spells out these enum members needs the new name: both standalone writers, both standalone readers, and the inline copies inside the message writers and readers. Missing any one breaks the build, so the compiler will catch omissions. A wrong pairing would compile fine, though. For example, DBError could accidentally be used for -9. So I match the names by position and check each write against its read.

A test should round-trip every member of the three enums through the serializer and assert that each one comes back unchanged. It should also assert the exact integers on the wire: DBError as -1, InitError as -9, ParamError as -8, NoRegist as 6, RFailed as 1, NetmarbelS as 2 and Facebook as 3. It should check that RSuccess and KakaoTalk cause their fields to be omitted entirely. Finally, it should check that an unknown number on read still reaches the existing error branch instead of being mapped to some member.